The Trust row on the stats menu's Status page never shows up. The lookup checks for a resource id of "trust", but the player's resources now use the "resource/trust" form. Once the row does show, it should update live as trust changes. Rebuilding the page must not pile up extra change handlers that keep writing to rows that are already gone.

Right now the status page builder goes through InventoryManager.ResourceData looking for an entry whose Id is "trust". The tests add trust as "resource/trust", and clay uses the same "resource/" prefix, so the match probably never succeeds and the row is skipped. The fix to the id is simple. But once the row appears, a second problem comes up. Each rebuild calls OnResourceChange again with a closure over that build's element. After a few rebuilds, every trust change fires several callbacks, and some of them write to rows that were replaced. I don't see an unsubscribe call here, so I can't remove the old listener cleanly.

My plan is to keep the current row's KeyValueElement in a field, m_trustRow, and refresh it on every build. I'll add a flag, m_trustListened, so the listener is registered only once, and that listener writes to whatever m_trustRow holds at the time. This assumes the inventory manager and the resource data stay the same for the life of this UI, which probably needs a check.

A test should open the stats menu, find the "Trust" row showing "0", add 2 of "resource/trust", and see "2" in that same row. It should also rebuild the page and confirm the new row still updates.